The Kinect branch of the sensor-selection send code is hard to read. It casts `selection` back into itself, which serves no purpose, and the serialized buffer has a misleading shouting name. I want it tidied so the intent is clear, while keeping exactly the bytes sent on the stream.

In the `SensorType.Kinect` case, the code assigns `(KinectSelection)selection` back to `selection` itself. Assigning to the same variable cannot change its compile-time type. So `Serialization.Serialize(selection)` binds to the same overload either way, and the cast does nothing useful. Its only possible runtime effect is throwing an InvalidCastException if the object is not a KinectSelection. Even then the cast validates nothing meaningful, because the code never uses the narrowed type. The buffer is named `SENSORbyteTYPE`, but it holds the serialized selection, not a sensor type, which makes the code easy to misread next to the type byte written just before it.

I drop the self-cast and rename the buffer `selectionBytes`. I keep the order unchanged: write byte 151, package the serialized bytes, then write the packaged buffer. I leave the `Localization` branch alone. A test should pin down that a Kinect selection still goes out as 151 followed by exactly the packaged serialization of that selection.